The test scene has no research screen. The "research" window gets no row prefab, so research entries with their food, fuel, ammo and time costs and their upgrade button cannot appear. There is also nothing that shows when a research finishes and unlocks a unit. Tests need both so they can exercise starting, buying and completing research, and the unlock popup with its voice line.

Scene builds its prefabs under an inactive "prefabs" root. Today it assembles the shop row, the town and the map. The shop row is the pattern to follow. It makes a component with Host.Make, gives its children labels and click handlers, and passes the row's gameObject to Window<ShopPageSkins>("shop").itemPrefab. Research needs the same treatment. I make a ResearchItem row and hang four UpgradeResource children for food, fuel, ammo and time under its costsContainer. I add an UpgradeButton whose inner _button gets an Image and a Text child to hold the label. Its _defaultColor is white and _coinColor is red, and its onClick is wired to row.OnUpgradeButtonClick. The row then becomes BuildPageResearch's itemPrefab for "research". UpgradeResource probably needs its value Text set up as well; that still needs a look.

The unlock popup is not a list row, so it belongs on the UiController. UiController now handles UnlockResearchEvent by filling unlockResearchFeedback and activating it, so Research takes the ui to place the feedback under overlayRoot. It starts inactive so it only shows on unlock. The tests should pin down the cost texts and colours, the button labels for "Start for N coins" and "Complete for N coins", the confirm dialog, and the popup's title, sprites and voice clip.